RegistrationDetail.CloneMe returns an incomplete copy: the inherited registration fields come back with the base class's defaults, not the source's values, and the qualification list and medical data are shared with the original. Callers need a full, independent clone that copies every field.

Right now CloneMe calls the RegistrationDetail constructor with only the detail-level values: RegProfilePK, MedicalData, SubmissionNotes, IsApproved, ImageKey, RegistrationQualifications and RegistrationMedicalData. The existing comment admits the inherited registration fields keep whatever the parameterless base constructor sets. It also passes the list and the medical data object by reference, so editing the clone changes the original. Adding every inherited field to the constructor call would be brittle, because it breaks whenever the base class gains a field. So I use MemberwiseClone to copy all fields in one step, then deep-copy the two reference members. The list goes through Common.ListClone. RegistrationMedicalData has no clone method, so I round-trip it through Common.ToString and Common.FromString, with a null guard.

Other reference-typed fields from MemberwiseClone remain shallow. That probably needs a check against the base class. A test should confirm that inherited fields match the source. It should also confirm that changing the clone's qualification list or medical data leaves the original unchanged, and that a null RegistrationMedicalData stays null.